The in-game pause menu has no way to show the control layout, although the loading screen already has one. Players who forget the controls mid-game have to leave the game to look them up. The pause menu should offer a control-layout entry that replaces the menu with the controls and blocks character input while it is open. Escape should close it and bring the pause screen back.

The pause test file covers Escape stopping time, resume, save, options, load with its confirmation, exit to menu and quit. Nothing exercises a control layout, because the pause screen the start scene builds has no such button. The loading screen already has a layout component, SUIControllerLayout. Reusing it behind a simple menu button with a CONTROL_LAYOUT type seems better than building a second layout canvas. The appearance options are going into the pause container in the same pass, and the options tests want the same in-game setup. So I am making InGame internal rather than copying it, and the options test can call PauseTests.InGame.

The new test should pin down the whole round trip. Escape opens the pause menu, and clicking ControlLayout shows the ControllerLayoutCanvas in the screen dump. The "Title: Pause" text has to be gone while the layout is up. The character manager's IsInputBlocked should be true, so that the player does not move behind the overlay. A second Escape should close the layout and bring the pause title back, rather than resuming the game outright. That difference is the edge case I care about most, and the check is that the Pause title returns after the second Escape. Finally, Host.Exceptions should stay empty, as in the other tests here.